The Lync media provider no longer matches the platform gateway and configuration APIs the rest of the routing code now uses. Its calls into the voice conversation session, the front-end media server configuration, logging, language lookup and provider startup all target members that other files have moved away from, so the provider cannot build or run. It needs to be brought back in line: finding a media server by SIP address, starting the provider, hold, music, monitoring, conferencing, transfer logging and prompt playback should all work against the current APIs. Routing for Lync calls depends on this.

Right now the provider talks to an older surface. It finds a front-end media server for a SIP address by searching each server's AssociationUris. It gets Lync voice names through a language extension method, getLanguageCodeForID. Music goes through the session's PlayMusic and StopMusic. Hold passes a timeout as its second argument. Transfer logging uses Logger.Log with the session object. Start calls StartUcmaPlatform. The sibling files already look servers up through EndpointHelper.Members by the endpoint's Sip, pass the hold type as a string, and use PlatformType.MSLync, so this file is the one out of step.

The SIP lookup should use the same shape as the siblings: EndpointHelper.Members, matching on Endpoint.Sip. That keeps one source of truth for which server owns an address. The surrounding try/catch stays, and it still yields null when nothing matches. Language codes come from Utility.getLanguageCodeForID(language). UcmaExceptionHelper needs its full global::Elderix.PlatformGateway qualification, probably because the short name is now ambiguous in this namespace. Log calls pass this instead of Name, as the sibling files already do in their format strings. The transfer log moves to ConversationLog keyed by the session's LoggingToken.

For Start, I call InitializeProvider in place of StartUcmaPlatform. The guard after it still checks mUcmaPlatform for null and then stops the provider. I need to confirm that InitializeProvider really leaves mUcmaPlatform null on failure, because the comment above the check still describes the old method. If it doesn't, the provider could reach base.Start() half-initialised.

The session-level calls are where behaviour can quietly change. Both music paths go to StartMusicOnHold with no arguments, and stopping goes to StopMusicOnHold. That means queue-specific music, its type fallback and its TTS language are no longer passed from the queue path. This loses configuration, so I need to find out where the session now gets the queue's hold settings and make sure they still reach it. StopMusicOnHold is called without await, so StopMusic can finish before the music has actually stopped. Hold now passes string.Empty in place of the timeout, so the caller's timeout is dropped there. SilentMonitor gains a trailing argument, which I pass as null. Conference forwards to an overload taking the media record and the prompt IDs, and it no longer passes switchTimeout. PlayPrompt defers to base.PlayPrompt with the same record, leg, beep, prompt and barge-in values. Each of these dropped values is a regression risk, so I need to check where the new APIs take them before relying on them.

Other files move with this. The endpoint and call-handling code switches to HandleInQueueCall and MSLync. The provider's other partial files already use the Endpoint-based Select. Anything else that calls the old session methods, or the AssociationUris lookup, will need the same treatment.

Tests should pin down several things. A SIP address on a server's endpoint members resolves to that server. An unknown address returns null and doesn't throw. GetSpeechVoiceName returns a culture code such as fr-CA for the matching language. A failed initialisation leaves the provider stopped without calling base.Start(). Hold, music start and stop, silent monitor, conference and prompt playback each reach the matching session or base method. Dedicated tests should also check whether queue music settings, hold and conference timeouts still take effect, and that StopMusic actually stops the music.